After a pet is sent off on its career and the new egg hatches, the player should land in the main room, and pressing back should keep them there. Today, closing the hatching screen goes back to whatever was open before it. That is the career send-off flow, with its careers, ceremony and album page. Back then reopens that flow, or the town it started from, which is confusing and breaks the expected return home.

In the evolution/hatching coroutine, after the early yield break, the window is closed with `this.window.Close(true)`. I read that argument as "navigate back to the previous screen". When the egg hatches after a career send-off, the previous screen belongs to the send-off: careers, ceremony and album page. So closing returns there instead of going home. The code right after the close already opens the main room, but only when `FocussedWindow` is null. Returning to the previous screen probably leaves something focused, so that fallback never fires. I'll pass false, so closing doesn't go back, the focus ends up empty, and the existing main-room branch runs. I'll add a short comment explaining why we don't go back. Rewriting the navigation history or special-casing the send-off windows would be heavier and more fragile than that.

I should still check whether other flows that reach this window relied on going back to their previous screen, because they now land in the main room too. The test plays the send-off to the new egg, taps the pet eight times, waits, and asserts the main room is focused. It also asserts that the Tamatown scene is not loaded again. Then it calls `NavigateBack`, waits, and asserts the main room is still focused, so back cannot reopen the send-off.